The AMI parsing code in AMIgo is hard to read because many local variables have names that say nothing, such as Temp, Temp2 and State (which actually holds an object name). There is also a misspelled helper, GetConferenceUseIndexrByConfNoAndUserNo, and a parameter named Channel that really picks which channel field to compare. Whoever works on the SIP, IAX, DAHDI/ZAP and registry parsers has to decode what each array holds every time. I want names that describe their contents, with behaviour left exactly as it is. That makes future fixes to these parsers less error-prone.

The parsers in this file split raw Asterisk Manager Interface lines and pick fields out by position. ParseIAX_PeerEntries splits each row on spaces into Temp. It then reads Temp[1] to decide between a name lookup and an IP lookup, and takes IP_Port from Temp[4] and State from Temp[5]. A second array, Temp2, holds the name split on "/". ParseSIP_Registries and ParseIAX_Registries follow the same pattern, and there Temp2 is the result of splitting an address on ":". In ParseSIP_PeerEntry a variable called State actually holds the "ObjectName: " value and is passed to GetUserObjIndexByName. In the DAHDI/ZAP parser, Temp holds the "Signalling: " value that is tested for "FXO". None of these names tell the reader what the data is, and State is actively misleading.

My plan is a pure rename, chosen by what each variable holds. A space-split row becomes Fields. A "/"- or "-"-split name becomes NameParts. A ":"-split address becomes HostPort. The ObjectName value becomes ObjName, and the signalling descriptor becomes Signalling. In the channel-name lookup, Temp is the Type/Name split, so it becomes Parts, and Temp2 is the name-id split, so it becomes NameParts. GetCallIndexByChannelName takes a string parameter Channel that is compared to "Channel1" to choose between the Channel1 and Channel2 fields. That makes it a selector, not a channel name, so I am renaming it WhichChannel, which sits clearly beside ChannelName. I am also correcting the typo GetConferenceUseIndexrByConfNoAndUserNo to GetConferenceUserIndexByConfNoAndUserNo.

I considered deeper restructuring, such as named constants for the field positions or a small record type per parsed row. The positions differ between Asterisk versions, though: ParseIAX_Registries already branches on Fields.Length == 5 or version 1.2 to choose index 1/4 versus 2/5. Constants would either multiply or hide that branch. A rename keeps the risk at zero and leaves the version logic readable where it is. I am leaving the existing bounds checks and indexing untouched, including Fields.Length > 3 and > 4 and the loops that start at 2 or 4 and stop before InStrs.Length - 1. Any latent indexing issues are a separate task and should not be mixed into a naming change.

There are a few points where a careless rename could go wrong. In ParseSIP_Registries the code writes HostPort[0] back into Fields[0], and the assignments that follow must still read Fields[0], not HostPort. ParseIAX_Registries splits Fields[0] on ":" twice, and both splits need to go to the same renamed variable. In ParseIAX_PeerEntries, AstObj.State is a property, not the old local, so only the local State in ParseSIP_PeerEntry changes.

The helper rename is the only change visible beyond this file. Call sites of the old misspelled name exist in the meetme/conference event handling, and each must switch to the corrected name or the build breaks. I will search the project for every reference. The same cleanup is being applied in other parser files, for example actionId, command, nextLineIdx, curMsgEventType, confDuration and channel1Call/channel2Call, so naming stays consistent across the code base. Any reflection or string-based use of the helper name still needs a look, though it is probably private and called directly.

Because behaviour must not change, tests should feed the parsers representative AMI output and assert the resulting object lists. That output should include IAX peer rows with "Unspecified" and with real IPs, SIP and IAX registry rows with host:port addresses, IAX registries in both the 5-field and longer layouts, and DAHDI signalling with and without "FXO". Each test checks ObjName, IP_Address, IP_Port, State and ObjectType. Meetme join, leave and talking events should still find the right conference user through the renamed helper.